The camera panning and zooming script is hard to read and maintain. Local variables in the one-finger pan and two-finger pinch/rotate handling have meaningless names (num16, vector6, flag3, di, and so on). The zoom limits are named as field-of-view values even though they clamp an orthographic size. The mouse-position helper is cluttered with casts that add nothing, and the method that sets the camera position computes values it never uses. Please clean this up so the code says what it does. Camera behaviour must stay exactly the same.

Today the touch handler works out a one-finger pan by taking the camera's flattened left and back directions. It scales the touch delta by orthographicSize over Screen.width, then divides by pitch-dependent sines. The two-finger case builds a Vector3 that holds pitch, direction and orthographic size. It measures the finger distance before and after the frame and computes a step along the stored ray. From there it either zooms, or rotates and adjusts pitch. The logic is sound enough, but names like normalized_g, num16, num17, da, di, vector3, vector4, vector5, vector6, num8, num9, num10 and flag3 hide all of it. Reading it means reconstructing each value from its expression.

The goal is a rename-only pass with no behaviour change, so I name each thing by its role. normalized_g is the flattened negative right vector, so it becomes leftDirection. normalized_t becomes backDirection. The distances along them become leftDistance and backDistance, and the two sine guards become yDivisor and xDivisor after the delta axis each one divides. In the pinch branch, vector becomes cameraParams, because its x, y and z go straight into SetParams as pitch, direction and size. The four touch points become initialPoint0/1 and currentPoint0/1. The magnitudes become initialDistance, currentDistance and distanceChange, and vector6 becomes rayStep. flag3 gates everything after it, so canPinch fits. maxFov and minFov clamp cam.orthographicSize in the zoom routine, so they become maxOrthographicSize and minOrthographicSize. Their values of 70 and 18 stay the same. The fields are private, so nothing outside the class should be affected, though I will still search the project to be sure.

A few spots allow a bit more than renaming, as long as I keep the arithmetic identical. The literal 0.017453292f is degrees-to-radians, so Mathf.Deg2Rad states the intent and should give the same float. The expression "0f - rayStep.y" can be written "-rayStep.y". In GetMousePos, the casts are redundant. The explicit cast on pixelWidth / 2 applies after the integer division, and that division happens either way. Input.mousePosition.x is already a float, so subtracting an int pixelWidth promotes it. Dividing a float by Screen.width promotes that too. Dropping the casts therefore leaves both the integer halving and the float math where they were.

In SetCameraPosition, dir is read only to compute directAngle, and directAngle is never used. Adding new Vector3(0f, 0.0f, 0.0f) changes nothing. Removing both leaves a method that still saves startPosition, assigns cameraPos, and restores the pitch and size it captured first.

I deliberately keep the structure: the order of checks, the early returns, the 2f thresholds, the 0.0001f fallbacks and the 89.99f pitch cutoff. Restructuring the pinch logic would be a separate change with real behavioural risk. Mixing it into a rename would make review much harder. The Debug.Log in the pan path keeps its text and only picks up the renamed variable.

A test should show the results are unchanged. For fixed touch deltas and pitch, the pan should move the position by the same amount as before. It should also cover pitch above 89.99 and a pitch where the 60-degree sine reaches zero. GetMousePos should return the same values for odd pixel widths, where the integer halving matters. ZoomCamera should still clamp at 18 and 70. SetCameraPosition should set the exact position passed in and leave pitch and orthographic size unchanged.